The inventory view keeps each registered particle system's resource type and arrival callback together as a tuple value. This is probably a problem for toolchains that handle value tuples poorly. The goal is to store the same information without tuple value types. Particles should still fly to the right resource label and fire their callback on arrival, and destroyed systems should still be forgotten.

Right now `particleAttractors` maps each `ParticleSystem` to a named `(type, onParticleArrived)` tuple. `SetParticleAttractorParticleSystem` overwrites the entry for a system. `Update` walks a `ToList()` snapshot of the keys. It drops any system that Unity reports as null, meaning destroyed, and passes the tuple's two fields to `AttractParticles` for every live one. The behaviour is fine. What I want to remove is the dependence on value tuples.

The two obvious options are a small class or struct holding both fields, or two parallel dictionaries keyed by the same `ParticleSystem`. I'm going with two dictionaries, one for the `ResourceType` and one for the `Action`. It is the smallest change, adds no new type, and keeps the `Update` loop almost identical. The cost is that the two maps must never drift apart. The setter writes both, the null branch removes from both, and the loop iterates the type map's keys while indexing the callback map. A missing callback entry would throw there, so the setter is the only place entries get added.

Iterating a snapshot still makes removal during the loop safe. Re-registering a live system still replaces both its type and its callback. A check should pin down that a registered system's particles still reach the right label and fire their callback, and that a destroyed system disappears from both maps without error.